In the ground-selection code of `CreateGameObject`, one local variable named `val` holds a team name first, then a country, and finally a stadium or ground name. The name says nothing about what it holds, so anyone reading or changing how the match venue is picked has to trace every assignment to see what it means at each point. Please give this variable a name that says it ends up as the ground to load. The chosen ground must stay the same for every combination of home/away, year, country dress, match type and winner/runner overrides.

The method builds the match venue in steps and keeps it all in one local string, `val`. It starts empty. It then takes `myTeam` or `myOpp` depending on whether `currentPlayStatus_ipl` is "home". Under one condition it is replaced with "Australia", "India" or "England" based on the profile's `currentYear`. After that, each country is turned into a random entry from `ausgroundnames`, `indiangroundnames` or `englandgroundnames`. If none of the three countries matched and `myCountryDress` is not "nil", it becomes "divisonground_genral". It is forced to "divStadium" for "samplematch" and "Practice". Finally it may be replaced by a stored winner or runner stadium for the current tournament type. The comments already explain that the variable goes from team name to ground name. The name `val` does not carry that meaning, so the code relies on those comments to make sense.

The problem is only readability. What the variable becomes in every case except a non-country team with a "nil" country dress and no later override, and what the rest of the method uses, is the ground to load. Calling it `groundName` makes every assignment read as a step toward that ground. I considered splitting it into separate `teamName`, `country` and `groundName` locals. That would mean changing the order of the checks, because the same variable carries the home/away team straight into the country comparison. It would also open the door to subtle behavior changes, since the `myCountryDress` fallback depends on the earlier value not matching a country. A straight rename keeps the control flow exactly as it is, and the existing comment about the variable holding a team name first still describes it.

I have to rename every use within the method, including any use after the final winner/runner block, where the value is probably passed on to load or instantiate the stadium. I need to look through the whole method for those later references. I also need to check whether `CreateGameObject` or its base class `AllPlayers` already has a field or property called `groundName`. A local with that name would shadow it and quietly change what some line refers to. Likewise, if a member named `val` exists, a reference I fail to rename would still compile and silently read the wrong thing. So I will search for both names across the class hierarchy, not just rely on the compiler.

The PlayerPrefs keys, the string literals and the ground arrays stay untouched. The comments need no edits, because they describe the variable's role rather than its name. Any questions about the year-based country logic are separate from this and should not be folded into a rename.

A test for this should fix behavior, not names. With PlayerPrefs set up accordingly, it should confirm these outcomes. "samplematch" and "Practice" give "divStadium". A "winner" match with a stored winner stadium for the type uses that stadium. "final1" or "final2" with a stored runner stadium use the runner stadium. A home or away team of "Australia", "India" or "England" produces a member of the matching ground array. Any other team with a country dress that is not "nil" gets "divisonground_genral".